Signing in through the browser never completes: the user is redirected back to the local listener and sees the "close this page" message, but the app never finishes authenticating. Separately, the album list shows albums with their ID and title mixed up. Both should work correctly.

In the listener callback, EndGetContext yields the request and a fixed HTML page is written back to the browser, then the listener is stopped. The request's query string is never read, so the authorization code the provider sends back is thrown away. Nothing else runs afterwards, so subscribers waiting on AuthenticateEvent never hear anything. I read "code" from context.Request.QueryString before the response is written. After the response and the stop, I call Authenticate with that code, redirectURI and code_verifier, put the result into a new AuthenticateEventArgs, and raise AuthenticateEvent if anyone is listening. I do this in the callback, not in a separate polling step, because the callback is the one place where the request is available. If the user denies access, "code" is probably null, and Authenticate still needs a look to see how it handles that.

In the album parsing, AlbumInfo is built as (albumId, strTitle). The constructor evidently takes the title first, so I swap the arguments. A test should check that a parsed album has the right title and ID, and that a simulated redirect carrying a code raises the event with the result of Authenticate.